The AD user import on the admin Imports_AD_Users2 page silently skips any directory account that lacks a display name, mail, phone or department. Those users should still be imported with the missing fields left blank, and any account that fails to import should be counted and reported instead of ignored.

The import loop builds insert parameters by indexing `Properties[name][0]` for `DisplayName`, `mail`, `Department` and `telephonenumber`. When an attribute is absent, that index throws. The bare catch swallows the exception, so the user is dropped and the page still says "操作完成". An account with no email never reaches `users_users`, and nobody is told. I'll read each optional attribute through a small helper that returns an empty string when the collection is null, empty, or its first value is null. `sAMAccountname` stays strictly indexed, because a row without a username is useless and should fail. I'm keeping the try/catch, but it will count failures and put the count in the result message. That way real insert errors are visible, and no missing optional attribute turns into one.

The test with the incomplete fixture user `adwang` must now expect a row. It should check that `displayname|email|department|tel` concatenates to "王目录||研发中心|010-60000003", which shows the blank email is stored as "". It should also check that the existing `adzhang` keeps its old display name.